When the Apps tab hides downloaded apps under the Brazil lock while one of those tiles has focus, closing and reopening the home screen leaves navigation stuck. Down from the "Apps" tab title should move focus into the remaining row, as it does normally. The test should cover this.

The Brazil-lock test in the Apps tab does several things. It dumps the screen while the downloaded app "Puzzle Town" is listed, sets db/appstore/brazil_lock_status to 1, and hides and reshows home with XF86Home. It then checks that only the Settings row remains. It never moves focus onto a tile, though, so it does not cover the case where focus sits on something that disappears. I suspect the remembered focus still points at the removed DOWNLOADED tile. After the reshow the tab title is marked focused, but Down then has no valid target in the row. The fix will probably have to drop or re-resolve that stale focus when the row is rebuilt.

To cover this, I add a Down right after the first dump, before the lock is set, so a tile holds focus. After the reshow I press Down once more and dump. The new assertion checks that some FluxView at row depth carries the focus marker. I use a pattern instead of a fixed id because the focused tile after the lock is not necessarily a known one. The earlier assertions still apply unchanged: the hidden view shows only the tab, and the row titles are just Settings. Similar Down and Up focus movement between rows and the entry field in the search view deserves the same check.